In the lens product edit form, the lens-height dropdown (CmbAltus) gets no values when the form loads its option lists, while the neighbouring combos do get theirs. A user editing a lens has no existing heights to pick from. It should list the distinct heights already stored for lenses, leaving out the '-' placeholder.

The routine that fills the form's combos works through a fixed sequence. For each list it clears the combo, runs a SELECT DISTINCT against dbo.tbdsProduLentes through cmdcondi on mainframe, adds each value from lectorcondi and closes the reader. CmbAltu gets lenaltud that way, and CmbDiame is filled right after, but CmbAltus is never loaded. The cause is simply a missing block. I'll add one between the CmbAltu and CmbDiame blocks, in the same form, selecting distinct lenaltu where lenaltu<>'-', ordered by lenaltu.

I'm keeping the existing pattern and reusing the shared command and reader instead of introducing a helper, so the block reads like its neighbours. Closing lectorcondi before the next command matters, because the next command runs on the same connection. The comment on CmbDiame warns that a text column sorts "100" as text. lenaltu probably has the same issue, so the order still needs a look. A test should open the form and confirm that CmbAltus holds the distinct heights without '-', and that the lists before and after it still fill.